Trap pieces are supposed to raise their low traps by 5 units about half the time and mark those traps as high. The raise and the high mark do not always agree with where the trap actually ends up. Any trap whose mark is high should sit 5 units up, and any trap not marked high should sit at its slot height. The coins, skill pickups and treasure that pieces lay out also have no test coverage. We want tests showing that a piece lays its traps and pickups by tag, places the right daily-mission treasure, and returns all of them when the piece is switched off.

In Trap01Util and Trap08Util, the trap is taken from ObjectPool and moved to a random slot position. Then, with a `Random.Range(0,100)<50` roll, it is raised 5 units and marked high, but only if it carries the trigger. Its rotation is set after that. `SetActive(true)` is the very last step. So the raise and the `isHigh` flag are both applied while the pooled object is still inactive. Whatever runs when the trap becomes active probably resets the position or the trigger state, or the trigger lookup behaves differently on an inactive object. Either way, `isHigh` and the actual height can end up disagreeing.

The fix I want is narrow. Each util should activate the trap right after placing it at the slot, and only then roll for the raise and set the rotation. I could instead re-apply the raise after activation, or have the trigger compute its own height. Both would duplicate logic that already lives in the util. Moving the activation keeps the single place where "high" is decided. The rotation comment still holds, because the raise uses world up and rotation is still set afterwards. Trap08Util has the same ordering, so it changes the same way. Other trap utils probably share the pattern and still need a look.

For the test, I load `level1_first_a` and call `Init("trap 01")` twenty times, recycling after each call. Each time I find the Trap01Trigger and assert that its y is 5 when `isHigh` is set and 0 otherwise. I also require more than three highs and more than three lows. That checks the roll is really split, not stuck on one side.

I'm also widening the existing piece test so it covers pickups as well as traps. After laying traps, it sets `RoadManager.self.levelChangeCount` to 30 and calls `ShowCoins`, `ShowSkill` and `ShowTreasure` with true. It then expects exactly 16 unparented objects below y 500 named "item 01", "magnet" or "invincible". It also expects a TreasureTrigger named after `DailyOnLine.self.DailyMissionIndex1` formatted as two digits. Deactivating the piece must bring both the trap count and the pickup count back to zero, which pins down that everything is handed back to the pool.